When a player's experience lands exactly on a level's threshold, the stage-clear report (what gets saved) and the result screen should agree that the character has levelled up. Today nothing checks that these two level-up paths behave the same at that boundary, so an off-by-one in either could let the saved data and the displayed result disagree without anyone noticing. I want a regression test, based on the real level table data, that pins down the same level-up outcome in both places.

Level-up is decided in two places. `CharaData.CalcResultEntity` fills a `ResultEntity` from the exp recorded through `GameParam.SetResultExp`; this is what the clear saves. The instance method `CheckLevelUp` works from the action player's exp set through `GameParam.SetActionPlayerExp`, and the result screen draws on that. Both read the level table loaded by `LoadLevelUpData`. The case most likely to drift is exp exactly equal to the threshold, where one path might compare with `>` and the other with `>=`. So that boundary is the one to test, and it has to go through both paths in a single test.

I want the real data rather than a made-up table, so I point `Engine.ResourcesRoot` at `HostRun.ResourcesDir()` and read level 1's threshold from `Chara/Data/level_up_db.json`. I take the first `"Exp"` value, which probably belongs to level 1 because of the file's ordering. Hardcoding the number would break silently if someone retunes the table. Both paths need an action player entity starting at level 1 with 0 exp, and `CharaData.s_cInstance` has to be the loaded instance, since the static path probably goes through it.

The test checks four things. Both calls return true. The result entity ends at level 2 with the threshold exp carried over. `GameParam.GetActionPlayerLevel()` reports 2. `GameParam` is static state shared across tests, so I clear the player entity in a `finally` block to keep other tests from being affected. I also extend the class summary to mention the level table.